Choosing a file with no extension in the open dialog crashes instead of showing the usual "Unsupported File Type" message. Such files should be refused like any other unknown type. Also, a file that fails validation after opening should not leave the user in a half-opened state.

The open handler builds the lookup key for fileExtensionToTypeDictionary with Path.GetExtension(dlg.FileName).Remove(0, 1). For a name like "noext" the extension is an empty string, so Remove throws ArgumentOutOfRangeException. That escapes the KeyNotFoundException catch that shows the unsupported-type message. TrimStart('.') gives "" for no extension and still strips the dot otherwise. The lookup then fails with KeyNotFoundException and the existing path handles it. I prefer this to adding a separate catch or a special empty-string branch.

While here, the open routine calls ValidateAfterOpen() and ignores its result. I want a failed validation to drop tempConfigFile and return to ShowMenuScreen(). ValidateAfterOpen already returns whether it passed, so only this call needs to change. A test should type "noext" into the dialog's file combo, press Open, and check that the second modal dialog is titled "Unsupported File Type". That needs small helpers to answer modal dialogs from a timer.